Copying properties from one object onto another with CopyProperties silently skips destination properties whose setters are internal or protected. Those values stay at their defaults. Such setters should be filled too, so view models and models that restrict their setters still receive the copied data.

When CopyProperties finds the destination property, it probably looks for the setter with a public-only lookup. That lookup returns nothing for an internal or protected setter, so the property is quietly passed over. I still need to check the extension's implementation to confirm this. One obvious fix is to ask for the setter with nonPublic set to true and use whatever comes back. That would also take private setters, which goes further than I intend. My plan is to fetch the non-public setter and accept it only when it is not private. That covers assembly, family, and the combinations of the two. The read side has to keep working with sources whose properties have getters only, such as anonymous types.

The test pins this down. It uses a small private nested class whose Name has an internal setter and whose Pings has a protected setter. It copies an anonymous object onto it and asserts that both values arrive, "Berlin" and 3. The test file also needs a using for the extension namespace so the call resolves.